The daylight-saving block of the clock message fills `_hor_verao` using bare offsets 0 through 9. The code writes year, month and day in reverse order (day at 0, year at 2), and it does this in more than one message class. Readers have to work out from comments which byte is which, and a slip in one index would silently corrupt what the device receives. I want each offset to carry a readable name and to be shared wherever this layout is built. The bytes sent must stay exactly the same.

Today the constructor fills a ten-byte `_hor_verao` array from `_hor_verao_inicio` and `_hor_verao_fim`. For the start date, offset 2 gets the year modulo 100, offset 1 the month and offset 0 the day. Offsets 3 and 4 are always zero in this class. The end date uses the same pattern at 7, 6 and 5, with 8 and 9 zeroed. When either date's `Year` is 1900, all five of its bytes become 255. A second message class builds the same layout with 0xFF as the sentinel, and there it writes the real `Hour` and `Minute` into 3/4 and 8/9. The meaning of each offset lives only in comments and in the order of the statements.

The risk is the reversed day/month/year order combined with plain numbers. Nothing ties offset 2 to "year" except a reader's memory, and the same ten numbers are repeated in at least two classes. Giving each offset a name, start and end versions of year, month, day, hour and minute, makes every assignment say what it stores. The two classes then visibly agree on the layout. Nearby code is getting the same treatment: the socket timeout of 600000 and error code 10061 are being swapped for named constants in `SocketExceptionConst`. I'll follow that style rather than add a helper method, because a helper would have to hide the difference in how hour and minute are filled between the two classes.

This must be a pure renaming. Each name has to resolve to the number it replaces: year-start 2, month-start 1, day-start 0, hour-start 3, minute-start 4, and 7, 6, 5, 8, 9 for the end date. The 1900 check, the 255 sentinel, the `% 100` truncation and the zero hour/minute in this class all stay as they are. I still need to decide where the names are declared so that both message classes can see them. A shared base class or a common constants holder is probably the place, and that needs a look.

A test should build the message with a normal pair of dates, for example in 2024, and check the exact ten bytes: 24 at the year positions, day and month in their slots, and zeros for hour and minute here. It should also check the case where either date has year 1900, which must give five 255 bytes for that half. Running the same checks against the other class, with its real hour and minute, would confirm that neither class changed what it sends.